The part-tree enums carry duplicate alias members, so one node type has several names: Root and PartsBrowser both mean PartBrowserRoot, Node means Normal, and CustomPart means Custom. Callers mix these names, which makes type checks hard to read and easy to get subtly wrong. Each kind of node should have a single name, used the same way in the data layer and in the tree control.

In this data file, ParentRestrictionForTree and ParentRestrictionForParts compare the parent's type against PartTreeNodeType.Root, and the reader loop builds nodes with PartTreeNodeType.Node. Those names only work because the enum defines Root = PartBrowserRoot and Node = Normal, so the behaviour is already right. What is wrong is the naming. The tree control creates the browser node as PartsBrowser and switches on CustomPart, while this file uses Root. One value ends up with three spellings. I am removing the alias members from PartTreeNodeType, and from the stock and part-type enums next to it, so every caller has to use the canonical names.

Keeping the aliases and just editing callers would leave the door open for the mix to come back. Removing them means the compiler flags any reference that remains. In this file the only change is Root to PartBrowserRoot in both restriction helpers and Node to Normal in the reader. The generated SQL predicates (Type = 1, 0 = 1, ParentID = …) do not change. The tree control needs the same treatment. The parts I can see here do not show whether other code persists these enums by name rather than by integer value, so that still needs a look. A test should check that both helpers still return the root predicates for a PartBrowserRoot parent and the ParentID predicate for a Normal parent.